When a rider's connection to the game room drops mid-ride, the reconnect button joins the room again as a brand-new participant. The rider should instead rejoin the same room under the same session and keep its place to the finish. If the room is gone, the disconnect screen should stay up instead of crashing.

Right now ReconnectGameRoomAsync checks whether the stored room name is empty and then calls ConnectAsync with the room name, the saved options and Room.GAME_ROOM. That is a fresh join. The server sees a new client and seats a new rider. The dropped session's place is lost, even though the server keeps a dropped rider's place for a while. The guard is also weak: a name can still be set when the room was never actually joined, so I'd check room.IsJoined instead.

The fix is to rejoin under the old session. I'm adding a Reconnect method on the room wrapper. It uses the client's Reconnect with the room id and session id, then re-registers the handlers on the new connection. After it succeeds, the manager fires OnGameRoomReady so the game resumes. If the server has closed the room, the rejoin throws. I catch that and log "RECONNECT … FAILED" so the disconnect screen stays.

Tests should check three things. After a forced drop and a click on btnReconnect, the rider is back in the same room with the same session. The room holds only one client for that session, and the distance keeps growing to the result. When the room is disconnected by the server, the reconnect fails and the disconnect screen remains.